The device description string puts the account password in plain text, and that string can end up in logs or on screen. It should say whether a password is set without showing it. IP, port, account and channel should still appear as they do now.

Right now ToString on this device definition builds a StringBuilder string of IP, Port, Account, Password and Channel, and it inserts Password unchanged. Anything that logs, displays or debugs a device object therefore shows the credential. The doc comment says the password is one of the listed fields, so callers probably expect the string to be descriptive, but not to carry the secret.

I'll keep the same layout and substitute a fixed mask. It's "****" when a password exists and an empty value when Password is null or empty, so a reader can still tell whether one is configured. A fixed-length mask is better than one that repeats the password's length, because that would leak the length. I'll update the summary to say the password is masked. Other code might parse this string or depend on the raw password inside it, and that still needs checking. A test should confirm the mask appears, the real password never shows up, and the null or empty case produces "Password:" with nothing after it.